The scene dump misses things we need when checking audio and UI. For an audio source it never says whether the component is switched off, or which one-shot sound effect last played. For UI elements it gives no position at all. Please add these so that layout and sound problems can be read straight from the dump.

In Show, each component of a transform is appended as a bracketed tag. The AudioSource tag gives the clip name or "no clip", playing or silent, and the volume. It leaves out enabled, so a disabled source reads the same as a silent one. It also has no trace of one-shot effects, which never become the clip. Position is written only for non-RectTransform objects, so UI elements print no position. I'll add ", off" when the source is disabled, and ", last effect" plus the name when lastOneShot is set. Before relying on lastOneShot, I still need to confirm the AudioSource type we use actually tracks it.

For UI, world position is mostly noise, so I'll print anchoredPosition. I'll mark it with "@" rather than "at" so it can't be mistaken for world coordinates. I'll skip it when it is Vector2.zero so centred elements don't clutter the output. A test should check a disabled source showing ", off", a one-shot name appearing, and a RectTransform printing only when offset.